In the handlers that send a credential by keystroke or copy it to the clipboard, each branch first copies `credential` into a local `account` and then only uses that local. The second name adds noise and makes a reader wonder whether the two ever differ. Tidy these branches so they use `credential` directly. Sending, clipboard copying, usage posting and the OTP validity message must behave exactly as they do now.

Both branches start by checking that `credential` is not null. Each then assigns it to a local `T account` and calls `PostUsage` and `GetCredential` through that local, and the clipboard branch also reads `OTPRemainingSeconds` through it. The local is a plain copy of the same reference. Nothing reassigns it, and the calls made on it go through the same object `credential` points to. So it is an alias with no purpose, and it makes the keystroke branch and the clipboard branch harder to read. The simplest fix is to delete the two `account` declarations and call everything on `credential`. I could rename `account` everywhere or keep it and drop the parameter, but that only swaps one name for another. `credential` is already checked for null, and it is the name the rest of the method works with.

The order of calls stays the same. In the keystroke path: reset texts, `ResetSend`, post usage, then `SetSendKeys`. In the clipboard path: `CancelSend`, reset texts, post usage, then set the clipboard with a timeout that depends on `getWhat`, then append the OTP validity text. `OTPRemainingSeconds` is still read twice in the OTP case, once for the clipboard timeout and once for the message, just as it is now. If `credential` is a value type, the copy and the original are the same value here, because nothing assigns through either name. No other code needs to change. Existing tests for both paths should still pass. Ideally they check that `PostUsage` gets the right `usageType`, and that the clipboard timeout and the "Valid for" text come from the credential's OTP remaining seconds.